Form1 carries unused KERNEL32 declarations, GetCurrentProcess and SetPriorityClass. The hour-offset shift of svdate also passes the string STRJISA straight to DateAdd, relying on implicit conversion. The wanted outcome is a cleaner partial class and an explicit conversion of the offset, matching the other time-shift call sites.

Form1 declares GetCurrentProcess and SetPriorityClass as KERNEL32 imports. In this part of the class nothing calls them. Another part of the same partial Form1 declares the same pair, and it is losing its copy too. Before I drop both copies I still need to search the whole project for SetPriorityClass callers so the build does not break.

Where svdate is set to Now and shifted by STRJISA hours, DateAdd gets the raw string and VB converts it implicitly. Wrapping it in CDbl makes the conversion visible. It matches the Module1 call sites and the Form1 site that already uses CDbl(STRJISA). CDbl still throws on a non-numeric value, so behaviour for bad input stays the same, just explicit. A fractional offset stays a Double. L10_SVDATE stays unshifted. A test should pin down that svdate equals L10_SVDATE plus the offset for a numeric STRJISA, including a negative one.